The Consist source file does not build cleanly. Its import of RenviRen.UI.Buttons.StopThru is written as if StopThru were a namespace, but it is a type, so the directive is rejected. The class also carries several private fields that nothing uses, such as coupledPlatformStop, commCycle, wrongLineTargetTrack and runningOnSight, which add warnings and make the class harder to read. Related files have the same kind of clutter. The file should compile, still reach what it needs from StopThru, and drop dead state without changing behaviour.

The file imports StopThru with a plain using directive, but StopThru is a type, not a namespace, and a plain using cannot name a type. The code here still needs StopThru's nested types or static members unqualified. The smallest fix that keeps every existing reference working is to make the directive a using static import. That exposes StopThru's nested types and static members without touching any call site. The other option is to qualify every use with StopThru, which spreads the edit across the class for no gain. Another file has the same mistake with SimLoadSave, so I'm fixing that one the same way to keep things consistent. One risk is that a static import brings names into scope that could clash with names from the other imported namespaces. I still need to check that nothing becomes ambiguous.

While I'm in the file, I'm removing private fields that are declared but never used. These are coupledPlatformStop, commCycle, wrongLineTargetTrack, trainIsSendInWrongDirection, trainContinuesInWrongDirection, callingAboutSignalWrongExit, runningOnSight and currentFreeShuntOrder. Consist is a partial class, so a field can be private and still be used in another part of it. Before deleting each one, I have to search every Consist file for reads and writes, not just this one. Any field that turns out to be assigned somewhere stays.

Nothing should change at runtime. The check is that the project compiles, that the unused-field warnings for these members are gone, and that no new ambiguity errors appear. Any existing tests that exercise Consist should keep passing without changes.